Error log entries show the time on a 12-hour clock with no AM/PM marker, so an error at 14:30 is written as 02:30. That makes afternoon and early-morning errors impossible to tell apart. Log timestamps should use an unambiguous 24-hour time.

The error logger builds strLogMessage with string.Format in two branches. One handles an exception with an InnerException and appends its message after "Podrobnosti:". The other handles an exception without one and appends the StackTrace after "Detaily:". Both format DateTime.Now with "dd.MM.yyyy - hh:mm". In .NET custom format strings, "hh" is the 12-hour hour, and because there is no "tt" specifier, the AM/PM information is simply lost.

I could add "tt" instead, but that produces culture-dependent AM/PM text that looks odd next to the Czech labels and the dd.MM.yyyy date. Switching to "HH" gives 00–23 and keeps the field width and layout the same. Both branches must change so the two entry types stay consistent. A test should pin down that a time such as 14:05 formats as "14:05" and midnight as "00:05". It would probably help to inject the timestamp rather than read DateTime.Now directly.